In the chart toolbar click handling, the boolean locals `bo` and `bo2` say nothing about what they test. A reader has to decode the ternaries to learn that one checks for a re-click of the active palette and the other for the quartile button. Rename them to descriptive names, with no change in behaviour.

In the palette branch, `bo` is true when `item.Id` ends with `DefaultColor + 1` as text and `SetInfo.IsCustomerColor` is false. In that case the handler returns early, so re-clicking the palette already in use does nothing unless a custom colour has overridden it. In the chart-type branch, `bo2` is true only when `item.Id` equals "quartile", and that gates the toggling of `SetInfo.IsQuartile` and `CurGraphPane.isQuartile`. I'll name them `isSamePalette` and `isQuartileButton`, since those names state the condition and read correctly at the `if`.

I could also simplify the redundant ternaries to plain boolean expressions. I'm leaving them as they are so this stays a pure rename that is easy to review. Both variables are local, so nothing outside these blocks needs to change. No new test is needed. Existing behaviour should still hold: a repeated click on the active palette with no custom colour is ignored, and only the quartile button flips the quartile state.